The character style class no longer builds: the shared style base class and its sibling styles (paragraph, table, list) now use different member names for the style number, and the run-formatting field it sets in its constructor is no longer available to it. Character styles must compile again and keep reading and writing their RTF style number as before.

Today CharacterStyle reads the style number from an integer control word only while StyleNumber is still -1 and the word's name matches StyleKind, so the first number wins. WriteRtf emits StyleKind with StyleNumber inside an ignorable group. The constructor also assigns this.formatting, a TextRun it does not declare itself. ParagraphStyle, TableStyle and ListStyle now use ContainingRow for the style number, which probably means Style2 exposes it under that name. The name is unclear for a style number, but I will follow the siblings rather than add a StyleNumber alias to the base class, so every style uses one name. Since formatting is no longer reachable, I will declare it as a private TextRun in this class.

The -1 sentinel and the match on StyleKind stay the same. Unlike ParagraphStyle, this class writes the number without a greater-than-zero check, and that does not change. A test should round-trip a character style and check that it keeps its number, and that a later matching control word does not overwrite the first.